In Trunk Viewer, drawing the open project once leaves things in a bad state. Drawing a second time, or then using Change Current to switch to another switch's config, can misbehave, because the project outlives the drawing window that was reporting its progress. Drawing repeatedly and changing the current config afterwards should work cleanly, keeping the project open with the right switches and no error messages.

The diagram drawing form listens to the dataset's ProgressChanged through DiagramDrawing_ProgressChanged. I still need to confirm where that subscription is made, probably when the drawing starts. Nothing ever removes it. That was harmless while each drawing had a dataset of its own. TV, though, draws its open project, so the dataset lives on after the form closes. Later progress from that dataset, during a second Draw or while Change Current reloads configs, still goes to a form that is already gone, and the handlers probably pile up. I will unsubscribe in mDrawingThread_RunWorkerCompleted, before the e.Error check. The existing comment says the form closes either way, including after an error or a cancel, so this one place covers every path. Completion is also exactly when progress stops mattering to this form. Waiting for the form's closing or disposal would leave a window in which stale progress still arrives there. A short comment will explain why the dataset can outlive the form.

The existing Draw test should then go one step further. A second mToolsDraw_Click must give no messages and show the "Trunk View" and "Trunk Listing" pages again. After that, unchecking the CFG2 node and running mFileChangeCurrent_Click must also give no messages. The project must stay open with customer "Net" and a device list of just Sw1.